The per-item effect fields in CatData use constant names that do not match what they store. The four keys that hold the speed effect's timing and parameters are named as if they held stamina values, while the SetEffects and GetEffects parameters call them spdLeft, spdA, spdB and spdCrash. This mismatch makes the save and load code for cat effects confusing to read and easy to wire up wrong. The wanted outcome is naming that reads consistently, with the stored byte keys and saved data left exactly as they are.

Right now CatData defines KeyStaLeft, KeyStaA and KeyStaB as 217, 218 and 219, and KeyStaCrash as 239. SetEffects writes spdLeft, spdA, spdB and spdCrash into those keys, and GetEffects reads them back into the same out parameters. The values really are the speed effect's remaining time, its a and b parameters, and its drowsy-on-end amount. The infinite-stamina effect already has its own keys, KeyInfLeft and KeyInfCrash. So the "Sta" prefix is just a stale or wrong label, and anyone matching keys to parameters has to work out by hand that "Sta" means speed. The caller that builds these values has the same problem with locals like stam, drow, speedT, climb, drowSpec and stamSpec, and is being renamed to infLeft, infCrash, spdLeft, spdA, spdB and spdCrash alongside this.

The fix is to rename the four constants to KeySpdLeft, KeySpdA, KeySpdB and KeySpdCrash and update their uses in SetEffects and GetEffects. I am keeping the byte values, including the jump to 239 for the crash key. Those bytes are DataEntryKey values in saved item data, and changing them would break data already written. I am not changing parameter order, defaults (all reads still fall back to 0f) or the drowsy and extra keys either, so behaviour stays identical.

Since the constants are private to this class, only SetEffects and GetEffects should reference them, but a quick search is still worth doing. A useful test is a round trip: call SetEffects with distinct values for every slot, then check that GetEffects returns each one in the matching out parameter. That catches any swapped key, especially between spdA and spdB.